Battle damage numbers are drawn with the ordinary text font. For every kind of number (the nine kinds, 0 to 8, that Spriteset_Battle uses), GameplayMessage.numbers holds Globals.Fonts[0]. As a result, the numbers look like dialogue text and not like the compact digit style a battle display needs. I want the content build to produce a dedicated digit font for the damage numbers as Graphics/Font/Numbers. The battle should use that font for every kind. The font should be generated by the build itself, so that no hand-made art has to be checked in.

Today the content builder only produces SpriteFonts. For each language font it reads the template .spritefont, adds character regions for the characters that language's texts use, writes the result into the work directory, and records the file name in sources. Mgcb then adds "/build:" to every entry. The battle setup fills GameplayMessage.numbers with nine copies of Globals.Fonts[0]. No content asset exists that could take its place.

The easiest way to get a bitmap digit font through the MonoGame content builder is a texture run through FontTextureProcessor. That processor reads glyphs from an image where magenta separates the glyphs. I will create that image inside the work directory when the build runs, so no binary art needs to live in the repository. The digits are 3x5 patterns scaled by 3. Each cell is therefore 3*3+2 pixels wide, so one transparent pixel pads each side of the ink. A magenta column sits before every cell and one more closes the strip. The top and bottom rows are magenta as well. The ink is opaque white so it can be tinted when drawn. I write the image with the existing Art.WritePng helper. The processor maps glyphs in order starting from FirstCharacter. I set that to ' ', which means the ten glyphs become ' ' to ')'. The draw side, GameplayMessage, must convert '0'–'9' to those characters, and I will record that in the header comment. I could set FirstCharacter to '0' instead, but I keep ' ' to match how GameplayMessage draws the digits.

The catch is that the texture needs its own "/importer:", "/processor:" and "/processorParam:" switches, and Mgcb currently adds "/build:" to everything. I will move that prefix out to the callers, so sources becomes a plain list of arguments that Mgcb passes through unchanged. Order matters, because those switches apply to every /build that comes after them. The spritefonts must therefore be built first and Numbers.png last. The parameter value is a single space. It arrives intact because ArgumentList passes each entry as one argument. In the battle setup, each of the nine kinds now gets Cache.Font("Numbers").

A test should check the generated strip: its size, magenta at x % 12 == 0 and on the top and bottom rows, transparent padding inside each cell, and the expected ink for one or two digits, for example '1' and '8'. It should also check that the built Numbers.xnb loads with exactly the ten glyphs ' ' to ')'. Finally, it should confirm that the language fonts still build with their original processor.